Importing a scenario no longer links groups to their masks. Mask records now come from the database wrapper as general info records that carry a mask-type flag, not as one record kind per mask type. Receive ("R") groups should again be linked to earth-station EIRP masks and transmit ("E") groups to PFD masks. Each link should be recorded as the matching link kind.

Today AddMaskLnk picks a record kind from the direction: CoPolEirpDensityMaskFSS for "R" and PfdMaskInFssBand otherwise. It then walks the records of that kind in recs, taking a snapshot with ToList because link records are appended inside the loop. Now that database access goes through the Dbax32wrapper layer, the masks arrive as MaskRecordType.Info records whose f_mask field says what kind of mask each one is. The old filter therefore matches nothing, and no links get made. The link kinds also change: the other link-writing code now chooses Lnk1Scen/Lnk2Scen when isV10 and Lnk1/Lnk2 otherwise.

So I map the direction to the wrapper's MaskType (EIRP_ES for "R", PFD otherwise). I filter the Info records by MaskTypeFlag[maskType] and set maskRcType to Lnk2 for EIRP_ES and Lnk1 for PFD. That matches the isEsLink choice elsewhere, and maskRcType is probably what the appended link records use. I still need to check that MaskTypeFlag has entries for both types. A test should import groups in both directions with both mask kinds present. It should check that each direction links only its own mask kind, uses the right link type, and links each mask_id once.